The roughing border tools no longer compile against the current shared geometry enums. The direction and curve-tag values they use, the clockwise direction and the "no tag" curve tag, are now spelled `Direction.ClockWise` and `Tag.NoTag`, and the old spellings are not found. Please bring the roughing code in line so it builds again without changing behaviour. Border sections must still be made clockwise before sorting. Untagged curves must still be counted in their own bucket when vertical test lines are classified, so negative-border sorting gives the same results as before.

The roughing code makes each ordered border section clockwise with `SetDirectionTools.SetDirection(x, Direction.Clockwise)`, then orders the sections by the X of their first start point. Separately, the counting helper splits input curves into three groups by tag: `Tag.NonEmpty`, `Tag.NonContained` and `Tag.None`. It classifies each vertical line with `GetTag` and returns three counts. `GetTag` builds its list of (parameter, tag) pairs with the same three tags. The shared enums now use `Direction.ClockWise` and `Tag.NoTag`. Other code has probably been updated the same way; the frames code, for example, now passes `Direction.ClockWise`. So this file refers to members that no longer exist.

The fix is a straight rename at every use site in this file. That means the clockwise argument in the section setup, and the `Tag.None` references in three places: the untagged-curve filter, the third count in the returned tuple, and the third entry of `allParameters`. I considered adding aliases to the enums so old names keep working. But that would keep two spellings for one value and clash with where the shared code is clearly heading, so I'll follow the new names here. Semantics must stay the same. Untagged means a curve that is an `ITaggedCurve` with the no-tag value, and the tuple order stays (non-empty, non-contained, untagged). The tie case that yields ContainedLine still falls into none of the three counts, and I won't touch that.

I still need to look for other uses of the old spellings elsewhere in the roughing namespace and nearby tools, since the compiler will flag them anyway. For a test, I'd check that a mix of NonEmpty, NonContained and untagged curves yields the expected three counts. I'd also check that directed sections come out clockwise and are ordered by ascending start X.